The command-line tooling still builds against the old Microsoft.Practices.Unity container and an older argument-factory API whose `isUserInput`/`isRequired` and `querySqlFlag` options no longer exist. The assembly install command and its sibling commands need to compile against the updated packages and keep their required arguments required.

The assembly-install sub-command imports Microsoft.Practices.Unity and declares its file argument with Arguments.FileName passing isUserInput: true and isRequired: true. The dependency-injection library now lives in the Unity namespace, and the Arguments factories in WellaNor.Common.Parsing now express requiredness through a single `required` parameter. The user-input notion has gone from these calls, so this file no longer compiles as it stands. The fix is to switch the using directive to Unity and call FileName with required: true only. I keep the argument required so that behaviour matches today, and RepositoryRootUri and Verbose stay untouched.

The same migration has to happen across the sibling commands: uninstall, agent skill add and remove, package export and import, and client generate. Some of those use querySqlFlag, which also has to go. I should probably check how prompting for missing values works now that the isUserInput hint is gone. A test should show that leaving out the file name still fails parsing.